Calls into the game's shared managers are written with the generic wrapper in front of every access, as in Singleton<PersistenceSystem>.instance or Singleton<MainNavigation>.instance. Lines like the daily-level save calls and the gamepad enable check are long and hard to scan, and the style is applied unevenly next to plain static accesses such as PersistenceSystem.SHOWCASE. I want every manager reached through its own class name, consistently across the level manager, grids, world and gamepad code. Behaviour must not change at all; this is purely about readability and one consistent way of reaching each manager.

Right now WorldLevelManager reaches every global service through the generic base: Singleton<PersistenceSystem>.instance for saving daily times and completed levels, Singleton<LevelDatabase>.instance for level existence and data, Singleton<MainNavigation>.instance for the moving flag and state checks, and likewise for LeaderboardSystem, AchievementManager, MobileManager, GamepadCursorManager and MainVFX. The same pattern runs through MonumentsGrid, World and GamepadCursorManager itself. Nothing is broken; the cost is noise. Conditions such as the demo/newsletter check in CloseLevelGoNext or the enableManually expression in GamepadCursorManager carry the wrapper and bury the actual logic.

The reason the shorter spelling works is ordinary C# inheritance of static members. GamepadCursorManager is declared as deriving from Singleton<GamepadCursorManager>, so its static instance member is reachable as GamepadCursorManager.instance and resolves to exactly the same field. I expect the other managers follow the same curiously recurring pattern, but I still need to confirm each one—PersistenceSystem, LevelDatabase, MainNavigation, LeaderboardSystem, AchievementManager, MobileManager, MainVFX, MainAudio, Localization—actually derives from Singleton of itself. If any of them instead relies on some other arrangement, the shortened access would not compile, and the compiler will tell me immediately.

I prefer this plain rewrite over alternatives like caching each manager in a local field in Awake or Start. Caching would change timing: a field read early could capture a null instance if a manager initialises later, and it would add state for no gain. Adding per-class static wrapper properties is also unnecessary since the inherited member already gives the short name. Using the class name keeps every call lazily resolved at the same moment it is today, so ordering and coroutine behaviour—DelayNextLevelFast setting and clearing moving, the 5-second daily time logging in Update—stay identical.

There are a couple of edge cases to check. If any derived manager declares its own static member called instance, hiding the base one, then X.instance would bind to the hiding member while Singleton<X>.instance bound to the base, silently changing meaning; I should search for that. Name resolution inside a class could also pick a member over a type if a field shared a manager's name, but existing uses like MainNavigation.State and PersistenceSystem.SHOWCASE already resolve as types here, so that probably is not an issue in this file. Inside GamepadCursorManager I could write bare instance, but I keep the class-qualified form for consistency with everything else.

The same substitution has to be applied across the other files that use the wrapper, including MonumentsGrid, World and GamepadCursorManager and whatever else references Singleton<...>.instance, so the codebase ends up with a single style. A project-wide search for the generic-instance form afterwards should come back empty apart from the Singleton base class itself and the class declarations that inherit from it.

For verification, the decisive check is that the project compiles with no new warnings, since every substitution is a compile-time rebinding to the same member. Beyond that, a quick play-through should confirm unchanged behaviour: completing a regular level records completion and shows the world-unlock notice at the same threshold, daily levels restore and save elapsed time and unlock the DAILY achievement, Next and Prev ignore input while moving is set, and the gamepad cursor still enables only under the same conditions.